The in-process test player cannot be driven through the same typed interface as the out-of-process player. When it starts, its command-line switches such as -h or -v are ignored, because the player reads the test host's command line instead of its own. The network tests need a host player in this process, running with its real arguments, so they can run against a peer in another network namespace.

IsolatedPlayer loads the player into its own AssemblyLoadContext. It parses the arguments with Player.Options.Parse and then invokes Program.Start with those options. While the scene is built, though, Tagtool also reads switches through Environment.GetCommandLineArgs(). In this process that call returns the test host's command line, so flags like -h and -v never reach the player. Changing the player to use only Options would be the cleaner route, but that touches the product for a test's sake. Instead I'll set the private static field s_commandLineArgs on Environment for the duration of Start. I'll fill it with Player.dll under AppContext.BaseDirectory as argument zero, followed by the player's own arguments. A finally block restores the host's value so nothing leaks out. The field name is runtime-internal, so this probably needs a look if the runtime changes. The swap is process-wide, and the "in-process" collection already serializes these tests, which probably keeps it from racing.

IsolatedPlayer should also implement the new ITypedPlayer interface, which has one Run(string) method. That lets NetworkTests treat the in-process host and InteractivePlayerRun, the peer in the namespace, alike. Run already exists with that signature here, so nothing else in this class should need to change. A test should start an IsolatedPlayer with a switch such as -v and check that the printed output reflects it. It should also check that Environment.GetCommandLineArgs() afterwards returns the host's own arguments again.